When a user links a charge to a reservation and confirms the prompt, the screen crashes with a null reference in two cases. One is a reservation without a Genel folio. The other is a currency with no exchange rate dated exactly on the reservation's arrival date. Either case should not crash. It should show the user a clear message and leave the charge untouched, so they can fix the data and try again.

After the user answers yes to the confirmation, the code sets the charge's KaynakFolioId from the first Genel folio via FirstOrDefault().Id. It then sets KurTipi to DovizKuru. Last, it computes Tutar from TutarDv times the KurTutar of a Kur read with ReadSrv, matching DovizId and a Tarih equal to selectedRez.CinTarih, again through FirstOrDefault(). Both lookups dereference a possibly null result. The rate lookup also runs after KaynakFolioId and KurTipi are already assigned. So a missing rate throws with the charge half-modified: the folio and rate type are changed while Tutar is stale. The existing comment even says as much.

My fix looks up both the Genel folio and the rate before touching gelenHrks. If either is null, I show a message with UserMessages.MesajVer and return, which leaves the form open and the charge unchanged. Only then do I assign the three fields and close. I could guard each dereference separately, but that would still allow partial updates, so I resolve both lookups first. I keep the exact-date match instead of falling back to the nearest rate, because picking another date would quietly change the amount. The N2 rounding also stays as it is. Tests should cover four cases: no Genel folio, no rate on CinTarih, both present (for example 100 × 35.4567 giving 3545.67), and that a failed case leaves KaynakFolioId, KurTipi and Tutar at their old values.